In FileHandling, the constant used to find plate definition files is named as if it held a file extension. Its value is really a wildcard search pattern, "*.pdfx". That misleads anyone who might reuse it for extension checks or path building. The name should say what the value actually is.

FileHandling declares a private constant PLATE_DEFINITION_EXTENSION with the value "*.pdfx". PlateDecriptionList passes it as the search pattern to Directory.GetFiles on PlateDefinitionFolder. The name says "extension", but the value carries a leading wildcard. Anyone using it with Path.ChangeExtension, or comparing it to Path.GetExtension, would get wrong results. The value is right for its one current use, so the mismatch is only in the name.

I am renaming the constant to PLATE_DEFINITION_SEARCH_PATTERN. The other option is to strip the value down to ".pdfx" and build "*" + extension at the call site. That reworks the only use, for no gain, while a rename keeps behaviour exactly the same. The constant is private, so the only reference to update is in PlateDecriptionList, which I confirm with a search. No test is needed beyond the existing ones: listing still uses the same pattern, sorts with OrdinalIgnoreCase, and should return the same files.